The main Renrorix form's code carries a lot of leftover clutter that makes it harder to read and maintain. There are locals that are assigned and never used, temporaries that only forward a value, casts and conversions that change nothing, and a doubled ToString call. The web server's command callback also names its first parameter Tasto, as if it were a key press, when it carries a text command. I want this cleaned up with behaviour left exactly as it is. Readers should be able to tell real logic from noise, and names should say what they hold.

The form's code works, but much of it does nothing. In the DragDrop-area tab handling, a TreeView local named tv is declared, assigned from the selected tab page's first control, and passed straight to TreeViewSelected. In the tree-selection branch, a string s gets tv.SelectedNode.Text and is never read. Stampa builds a sep array with Environment.NewLine that nothing uses. webSrv_CmdRenrorix copies Tasto into sTasto only to hand it to usrRenrorix1.AddTxtCmd. None of these change behaviour. They make the reader go looking for a use that isn't there.

There are also needless conversions. Conversions.ToString(lang) in the LoadLanguage log line is applied to a value that is already used as a string, since lang.ToUpper() is called on the next line. split_renrorix is cast to int when it is assigned to SplitterDistance. I believe it is already an int, but I will confirm its declaration before dropping the cast. The null passed to M5Dut.CreateOjects carries an explicit (LibCtrl.ClassLedCircle) cast. That is only needed if CreateOjects has an overload where a bare null would be ambiguous, so I'll check the overloads before removing it. The node-click handler calls e.Node.Tag.ToString().ToString(), which is just ToString twice. Finally, return default(bool) becomes return false, which is the same value said plainly.

The rename of Tasto to Cmd matters more than it looks. The same web server class has a separate TastoEventHandler for real key presses. Having the command handler also name its parameter Tasto blurs the two. I'll rename it in CmdRenrorixEventHandler in LibWebServer and in the handler here. C# delegate binding ignores parameter names, so this can't break subscription. I'll still search for any other subscribers or named-argument invocations of the delegate, in case a caller uses Tasto: by name.

I'm choosing to inline rather than do anything larger. I could refactor the deeply nested tab lookup into a helper, or restructure the try/catch blocks that call ProjectData.ClearProjectError. That is a bigger change with real risk of altering error handling, so I'm leaving it alone. The same rule applies to LibM5Language and the web server's DisplayPng, where I'm folding single-use temporaries like voce and x into their expressions, merging i's dead -1 initializer into its declaration, and renaming functionReturnValue to png. That method's try/catch stays as it is.

On edge cases, inlining the TreeView cast keeps the same evaluation order and exception behaviour. The cast still happens before the call, and an InvalidCastException still lands in the same catch. Removing s = tv.SelectedNode.Text does drop a dereference of SelectedNode. If SelectedNode were null, that line would have thrown there. But the following code reads tv.SelectedNode.Tag right away, so it would throw at that point instead, inside the same try. Dropping Conversions.ToString changes nothing for a non-null string. For a null lang, concatenation yields an empty string in both forms, so the log output is the same.

A test should check that behaviour is unchanged. Selecting a tree node with a Tag ending in "?" or "=?" must still call AddTxtCmd with the tag text. A web command sent while M5Dut.RasDut.IsConnected is true must reach AddTxtCmd unchanged, with Rx filled in. The language load log line should keep the same text. A non-zero saved splitter distance should still be applied. Beyond that, a clean build with no new warnings and a quick manual run of the connect flow should be enough.